In the text-screen build of the match scene, every popup tab is named "panelButton". Scripts and `show` output therefore cannot tell the licence, seismic, rig, drilling and production tabs apart, so campaign scripts have to click them by position. Tabs should instead be listed and clickable by the icon the player sees on them, and that name should follow the icon when it changes. The pipe capacity the balance table gives (40000 barrels a minute) should apply in this scene. The in-game menu's exit confirmation and its knowledge base should also work there.

Today the scene builder creates each popup tab as a UIButton called "panelButton" and puts a GuiPanelButton on it. It gives the tab no sprite of its own. GuiPanelButton.SetPanelType picks the tab's icon (btn_oiltanker, btn_satellite_link, and so on), and that icon is the only thing that tells the tabs apart. The safety tab's icon also changes with the rig's safety level. Because every tab shares one name, the campaign tests reach for paths like leftGridPanelHolder/panelButton and rely on which one happens to be first.

My plan is to add a UISprite to the tab so the icon has something to land on. I'll also add a small MonoBehaviour that renames the tab to its button's normalSprite in LateUpdate. I could extend Find to match on sprite names instead, but renaming keeps `show` and `click` using the same name. It also works for the safety tab, because the name follows the icon frame by frame. There are a few edge cases. An empty icon leaves the name alone. When a tab is open, normalSprite shows the pressed icon. If the rename followed it, the tab would change name while selected, so I skip the rename when normalSprite equals pressedSprite, and an open tab keeps its name. Renaming only when the name actually differs avoids touching the name every frame.

On GameBalance, Awake probably doesn't set pipeCapacityPrMinute; the value normally comes from the inspector. On a component added from code it would stay at its default, so I set it to 40000, the figure the balance table gives. Separately, the builder already calls Modal(ui) but drops the result. I'll assign it to the HUD's modalMessage so the exit-to-menu confirmation has a target. I'll also build KnowledgeBase(ui) and activate it in the match. Both have to happen before the HUD object is activated, so the HUD wakes up with them in place.

The campaign tests should switch to clicking btn_license_marker, btn_seismic_analysis, btn_jackup, btn_drilling, btn_production_platform_used and btn_water_injection. A test should pin down that each of these resolves to the right panel. It should also check that an open tab stays clickable under its unpressed name, and that production flows with the pipe capacity set.